The library has no runnable example of parsing an expression, binding variables and evaluating it, and nothing checks that such a usage path keeps working. A small command-line evaluator is wanted: it takes an expression plus NAME=VALUE arguments and prints the parsed name and the result, or one result per series element. A test should cover it.

The example program has to do what a user would do by hand. It creates a CMathVariables, parses args[0] with CMathParser, looks each name up with GetVariable, assigns Value, and then calls Execute, or ExecuteV(i) for series. The parser upper-cases names that are not in brackets, so the lookup must upper-case lowercase input such as "x" and "y". Series can differ in length, so I run only to the shortest one. Bad arguments and number formats surface as ArgumentException or FormatException. Returning an exit code instead of throwing keeps Main testable, and the test can call it directly rather than start a process.

The test redirects Console.Out, restores it in a finally, and runs two cases. The first is "X > 1 AND y" with lowercase names and series of three values. It should return 0 and print "((X > 1) && Y)" followed by 0, 1, 0. The second is the unbalanced "(X > 1", which should return 1 and add nothing to stdout. That second check probably depends on the parser raising ArgumentException for unbalanced input, which still needs a look. I strip "\r" so the expected text matches on any platform. The test project also has to reference the examples project.